The screen-orientation touch value 0xB0000 is not backed by the system save, so it does not hold across restarts. Buying the ad-removal item should set it to -1 (free turning), and losing that item should return it to a fixed orientation (0–3). Every form should read and write this same persistent setting.

Today MyFormBase only picks up the AppData and FormManager singletons. It does not override SetTouchValue or GetTouchValue, so type 0xB0000 goes to whatever FormBase does with it. I probably can't rely on that to persist. The system save already keeps the screen setting in sysSave_.ints[0]. So I'll override both methods in MyFormBase and route only type 0xB0000 to that slot. Every other type still goes to the base. The index argument doesn't matter for this type.

Doing it in the shared base form means every screen, and the billing code working through Game.Top(), sees one value without keeping a copy in each form. I still need to check that the billing provision and cancel paths write -1 and 0 through this touch value. A test should cover the sequence: provision the ad item and read -1, run the cancellation and read 0, then restart and confirm sysSave_.ints[0] is still 0.